The default SQL client agent port, 26162, is typed as a bare literal in the backup service, the SQL activity page and the server view models. The backup API default, 6443, is handled the same way. All of these should use a single shared default so the values cannot drift apart.

In SqlBackupService, CreateAgentClient builds a SqlClientAgentClient from the resolved server host. For the port it uses config.SqlClientAgentPort when that is above zero and otherwise the literal 26162, then passes the result through JalriDexEnvironment.NormalizeRemoteAgentListenPort. The same literal appears in the activity page, the mirror view models and the ServersViewModel defaults. JalriDexEnvironment already owns the normalizer, so RemoteAgentTcpPort belongs there too, and every call site should read from it.

The behaviour stays the same. A port of zero or less still falls back to the default and is normalized afterwards. Other files need to import Shared.Contracts, and the 6443 fallbacks should use ApiHttpsListenPort. The string "26162" passed to GetValueOrDefault in one loader, and the comments that mention 26162, still need a look. A test should check that a config with port 0 produces a client on RemoteAgentTcpPort, and that a positive port is passed through the normalizer unchanged by the fallback.